The game layout controller and a few related scripts carry leftover clutter that makes them harder to read and review. There is a static dictionary field that nothing uses, and a dictionary is allocated only to be overwritten on the next line. Prefab instantiation is wrapped in casts that add nothing. A variable is named as if it always held a number when it does not. The hint lookup copies its whole table before reading it. I want these tidied up with no change in gameplay, so that later work on rooms, details, stories and tap text starts from clearer code.

Right now the layout controller declares a static `Dictionary<string, int> gu` that nothing reads or writes. The setup code assigns `itemData = new Dictionary<int, ItemSettingBase>()` and then straight away sets `itemData = ItemSetting.itemSetting`, so the first allocation is thrown away. Every `Instantiate(L4_Asset.LoadPrefab(...))` call, whether for the first room, the `Room<n>_Normal` and `Detail<n>_<name>` prefabs, or `Story`, ends in `as GameObject`. The tap text area is hidden with `GO["TapTextArea"].gameObject.SetActive(false)`, but further down the file, `GO["TapText1"].SetActive(true)` is called directly on the entry. None of these causes a bug. They are noise that suggests intent that is not there.

The casts are redundant because Unity's generic `Instantiate` returns the same type it is given. `LoadPrefab` probably returns a `GameObject`, and the fact that its result has `GetComponent` called on it fits that. I will confirm its signature before dropping the casts, because if it returned a plain `Object` the bare assignment would not compile. The same reasoning applies to `.gameObject`: the `GO` entries are already used as GameObjects elsewhere in the file, so going through `.gameObject` only returns the same object. I am removing the unused field and the dead allocation outright rather than commenting them out. Before that I need a project-wide search to make sure `gu` is really unreferenced, since it is static and could in principle be reached from another class.

In the tap text handler, the fourth split field is named `faceNumber`. For Airi it is joined as `name + "_" + faceNumber`, but for the cat it is passed on its own to `iconSpriteManager.GetSprite`, so it works as a sprite key and not a number. I am renaming it to `face`, which fits both uses. The lookup strings stay exactly the same, so the sprite names still resolve.

The same pass covers nearby files. `HintSetting` currently copies `hintSetting` into a fresh dictionary in both the page lookup and the count before reading it. Reading `hintSetting` directly gives the same `Count` and the same values. `GetHintData` can return the new object without a temporary. In `Detail1_BoxDetail_Controller`, `string.Empty + selectedCat` only rebuilds the same string key. `ExceptionSceneController` has doubled parentheses around `"Text"`. In `Detail7_Sink_Controller` the reset loop sets `answer[i] = 5` and then loads `"Sink_Plate_"+5`. Using `answer[i]` ties the sprite to the stored state, so the two cannot drift apart if the start colour changes.

Since the goal is no behaviour change, the checks focus on that. Loading the first room should still parent it under `parent` with the tap area hidden. Moving to a `normal` detail and to a named detail should still create the right prefabs. `OpenStory` should still spawn the story. Tap text should show the right icon for both Airi and the cat. The hint pages should still hold seven entries and stop at the last key. The sink plates should show the start sprite after a reset.